The data-access code in the Model namespace still carries redundant parentheses. They wrap whole expressions: the stored-procedure command creation in GetStudentInfo and GetStudentSummaryInfo, and the full-name return expressions in a related class. They add nothing to evaluation and make the lines harder to read. The wanted outcome is a cleanup that leaves behaviour exactly the same and makes these statements read plainly.

In GetStudentInfo and GetStudentSummaryInfo, dbcmdUser is assigned from dbMyDatabase.GetStoredProcCommand inside an extra pair of parentheses. The call passes pPermNum, pByWhom and pAppRole to "p_GetStudent" and "p_GetStudentSummary" respectively. The parentheses wrap the entire right-hand side, so they change neither precedence nor the inferred type of the var. Removing them is purely cosmetic. The CommandTimeout assignment, which defaults to 300 unless the SQLTimeout app setting overrides it, and the ExecuteDataSet call stay as they are. The same pattern shows up in the full-name property of the user model class, and I want that cleaned in the same pass so the style stays consistent.

The one place that needs real care is the name concatenation. The existing grouping is ((UserFirstName + " ") + (UserMI + ". ") + UserLastName). String concatenation is associative, so dropping the parentheses gives the same resulting string even though the grouping of UserMI + ". " changes, and every operand is already a string. The null-or-empty UserMI branch still returns first name, space, last name. I don't touch the SQLTimeout parsing, which still throws on a non-numeric value and routes to the exception policy. No new tests are needed beyond what exists. A check that the full name with and without a middle initial still renders identically would pin the one spot where regrouping could matter.